In SkillCardAction, the method that puts a skill card into the user's card slots stores the index where the new card goes in a variable named `kickedSlot`. That name suggests the index of the evicted card, which misleads readers about the returned "slot" value. The name should say what the value really is.

Right now, when `activeSlots < freeSlots`, the method writes the card into `user.cardSlots[activeSlots]`. Otherwise it removes the entry at index 0 and inserts the new card at `activeSlots - 1`. In both branches the variable gets the index where the new card lands. It never holds the index of the card that was dropped, since that one is always index 0. Even so it is called `kickedSlot`, and that value is what goes back in `result["slot"]`. The comment above the branches already says the returned slot is the insertion index, so the name and the comment disagree. Anyone reading the client contract could take "slot" to mean the removed card.

I'll rename the variable to `placedSlot` everywhere it appears in this method: the declaration, both branch assignments, and the result line. Behaviour does not change. The values, the -1 initial value, and the "slot" key stay the same. For that reason I'm not changing the key or adding any logic. A test should check that the returned slot equals `activeSlots` when a free slot exists, and `activeSlots - 1` when the queue is full.